The search pages for labor, place, equipment and personnel no longer build. In their switch statements, the order ("OT"/"OTD") and shift ("JR") sections run straight into the next case. Each selection should finish its own handling and open only the matching maintenance screen.

This search page has two switch statements keyed on the calling context. In both, the "OT"/"OTD" section calls Navigation.PushAsync for pg_pro_orden_mnt and then reaches the "OPT" label with nothing ending the section. C# does not allow control to fall from a non-empty case section into the next label, so the compiler rejects this. Even if it were allowed, the "OPT" code in the first switch would also write labor_sel into VarGlobal.pro_opt, which the order path should not touch. The fix is to end each of those sections with break. The other sections already end that way, and nothing suggests the order path was meant to share the "OPT" logic.

The same gap exists in the sibling search pages. The place and equipment pages have the "OT"→"OPT" fall-through. The personnel page has it where "JR", after pushing pg_pro_jornada_mnt, runs into "PT". I fix all of them together. A test or manual check should confirm that the project compiles. It should also confirm that choosing an item in order context opens only the order screen and leaves VarGlobal.pro_opt unchanged.